Several controls on the registration form still carry designer default names such as textBox1, label1, label2 and label3. This makes the code and the tests hard to read. Give them names that say what they are: the hidden diagnostics box and the ReportPlus, SportPlus and BatcherPlus labels.

In this file, textBox1 is the diagnostics box. The constructor hides it after capturing m_origCA. The refresh routine rebuilds strHelp, ending with the ExtraCatalog line, and writes it into the box on every refresh, even while the box is hidden. The Ok handler shows it only when ModifierKeys is exactly Shift, and it then sets DialogResult to None so the form stays open. I am renaming it to textBox_Diagnostica, which matches the Italian naming of the neighbouring controls (label_HortiPlus, pictureBox_ContrattoManutenz). The three anonymous labels in the designer get their module names. Only the rename changes. Hide, Show and the text assignment stay as they are, and I am rewording the comment so it no longer names the old field.

The rename has to reach every reference. That means the designer declaration, the Controls.Add call, the Name property, and the test. The test reads the field by its string name through Campo<TextBox>, so the compiler will not catch a stale name there. The test should keep checking that the box becomes visible on Shift+Ok and holds the diagnostics text while the form stays open.